When a scene that contains its own GameManager is loaded, the new copy takes over from the persistent manager, resets player progress and reacts to later scene loads. Loading such a scene should leave the original manager in charge, with progress and behaviour intact.

Right now GameManager.Awake sets instance = this unconditionally and builds a fresh PlayerData. So a second manager coming in with a scene like "Menu" replaces the persistent one and probably wipes levelNum. The copy also subscribes to SceneManager.sceneLoaded, so it keeps reacting to loads it has no business with. I'm fixing this in Awake: if an instance already exists, the newcomer destroys itself and returns before touching anything. I'm also adding OnDestroy to unsubscribe from sceneLoaded and sceneUnloaded, so a destroyed manager never leaves handlers behind. I only destroy the component, not its GameObject, because the scene may own other things on that object.

The flow test should load a "Menu" scene whose setup creates a second GameManager with its own fade screen and animator. It should check that GameManager.Instance is still the same object and that levelNum stays 2. Then it should start NewGame, load "L1", and check that the copy's fade animator never had speed_multiplier set, which probably proves the copy's scene hooks are gone.